The Weighted Average geoprocessing tool (AHTransferValue) does not behave correctly when ArcGIS drives it through the standard geoprocessing function interface. The framework gets empty answers for the tool's name, display name, parameters, help file and licensing, and running the tool does nothing. The class already has complete implementations of all of these, but ArcGIS never reaches them. The tool should report "WeightedAverage" / "Weighted Average", show its real parameters, validate, say it is licensed, and actually run. Other Arc Hydro tools built the same way have the same problem and need the same correction.

AHTransferValue has two sets of IGPFunction2 members. The first set is public: Name, DisplayName, ParameterInfo, Validate, Execute, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile and DialogCLSID. These hold the real logic. Name returns "WeightedAverage", HelpFile returns "arc_hydro_toolbox.chm", IsLicensed returns True, and Execute does the relationship-class work. The second set sits in the "Hide from ArcGIS" region: DialogCLSID1, DisplayName1, Execute1, Validate1 and the rest. Every one of these has an empty body, and they are the members that carry the Implements clauses.

ArcGIS only talks to the tool through IGPFunction2, so every call lands on a stub. Name and DisplayName come back as Nothing. ParameterInfo is Nothing. HelpContext is 0. IsLicensed is False. Validate returns Nothing, and Execute returns without doing anything.

The FullName comment says the factory resolves the tool by "WeightedAverage" and that this must stay equal to Name. Through the interface, Name is currently Nothing, so that contract is broken where it matters most. The cause is simply which members are bound to the interface, not anything inside the real method bodies.

My fix is to move each Implements clause onto the matching real member and strip the clauses from the stubs. I considered filling the stubs with bodies that forward to the real members. That would add a layer of indirection and leave two sets of entry points to keep in sync.

In VB an interface member can be bound to only one class member. So the clauses must come off the stubs in the same edit, or the class will not compile. I'll keep the stubs as plain, unbound members for now so nothing else that might reference them by name breaks. Removing them can come later once I've checked for callers. Execute1 and Validate1 stay Public but become inert helpers that nothing in the framework reaches. The class-level Implements IGPFunction2 declaration is presumably already there, since the stubs compiled against it.

Some behaviour changes as a side effect. Validate fills m_parameters from ParameterInfo when it is Nothing, and the framework's interface calls now reach that same property, so parameter caching becomes consistent. DialogCLSID still returns Nothing after the move, and so does GetRenderer, so those interface answers do not change. IsLicensed flips from False to True, which is what the real member always intended. Signatures must match the interface exactly for the binding to compile, and both Validate and Execute already use fully qualified ESRI types that line up.

The same pattern exists in AHDEMReconditioning and AHAccumulateLocalParameters, whose unbound stubs lose their Implements clauses as well. AHComputeGlobalParams needs its real Name, DisplayName, ParameterInfo, Validate, Execute and FullName bound in the same way. For each class I still need to confirm that every interface member ends up bound to exactly one real member. That includes the Validate1 in AHAccumulateLocalParameters that sits further down the file, with its comment that the GP framework does not call it.

A test should create an AHTransferValue, cast it to IGPFunction2, and check the values through the interface. Name should be "WeightedAverage", DisplayName "Weighted Average", HelpFile "arc_hydro_toolbox.chm" and IsLicensed True. ParameterInfo should be non-null, and FullName should resolve to the same name. It should also check that Validate on the interface returns a messages object rather than Nothing. The same interface-level assertions are worth repeating for the other affected tool classes, since each was silently returning defaults.